The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the Sre prefix to the Sylelia prefix, and their namespace changes from SreExceptions to SyleliaExceptions. This programmer-test data provider stub still imports the old namespace. It also throws and catches SreException and SreCommunicationException, so it will stop compiling once the old names go away. The stub needs to use the renamed types. Its behaviour must stay the same: the same messages, the same error codes, and the same rethrow of communication failures. Its doc comments should name the new exception type.

The stub imports Fenmerex.WP.Common.XCut.SreExceptions and uses two things from it. GetTachoVersion throws an SreException with EnumErrorCode.ErrorProgrammerInvalidVersionNumber when double.TryParse with AllowDecimalPoint and the invariant culture fails. The kFactor read wraps any exception in an SreCommunicationException with ServiceNoComms. Two other methods catch SreCommunicationException and rethrow it unchanged. The sibling providers, in both the stub and the real Programmer library, are moving to the Sylelia names. This file has to follow, or it will no longer build.

I could alias the old names with a using directive and keep this file untouched. That would leave the stub inconsistent with its neighbours and keep the retired name alive. So I switch the using to SyleliaExceptions and replace each reference with SyleliaException or SyleliaCommunicationException. I also update the summary comment on GetTachoVersion, so the documented exception type matches the thrown one. The constructor arguments stay exactly as they are: the formatted "Failure trying to parse an DTCO1381 version number of: {0}." message and the same EnumErrorCode values. The catch clauses that simply rethrow keep that role.

One thing to check is whether SyleliaCommunicationException still fits the catch-and-rethrow ordering in the two methods. If it derives from SyleliaException the way the old pair probably did, that order should stay the same, but I still need to confirm the hierarchy. Every other file that references the old namespace also has to change, since the old one is probably removed.

A test should pin down three things. A version such as "1,4" or "-1" throws SyleliaException with ErrorProgrammerInvalidVersionNumber. "1.4" returns 1.4. A failed kFactor read surfaces as SyleliaCommunicationException with ServiceNoComms.